Looking up a language from a translated URL segment only works when the table passed in is Category. For any other table, such as products or pages, translated segments never match, so those translated URLs cannot resolve their language. Non-category tables should match by table name.

Right now the languageIdsForCategoriesQuery filter always requires the TranslationProperty's ParentId to appear in websiteCategoryIdsQuery, which holds the Ids of Categories whose WebsiteId equals websiteId. It also requires ParentTable to equal the table argument. For any table other than Category, the ParentId points at a row in some other table, so the category-id check almost never holds. The comment "whatever table name was passed in" shows the scoping was written with only categories in mind, and the method accepts a table name it then half-ignores.

I want to make the website-category restriction conditional: apply it only when table is "Category", and otherwise match on ParentTable, Name == "UrlSegment" and TranslatedValue alone. I could add a separate query per table type, but one combined predicate keeps the existing union with the UrlRoot setting query unchanged. Because table is a captured local, the condition should probably collapse in the generated SQL. Non-category tables then lose website scoping, and whether that is acceptable across websites still needs a look. Tests should cover a category segment from another website being rejected and a non-category segment being found.